The "clearing" column in the exported reports is wrong. One report shows "是" only for contracts whose status is 离港. The other shows it only for Closed contracts. Both should show "是" exactly when the contract's settlement has been cleared, so the two exports agree and reflect real settlement.

In this report factory, the "clearing" entry is worked out from `contract.ContractStatus == ContractStatus.离港`, and every other status becomes "否". The sibling report does the same kind of check but against `ContractStatus.Closed`. So the two exports disagree about what "settled" means, and neither one looks at settlement at all. A contract can be cleared while in some other status, or be in that status without being cleared. The contract already carries a `Clearing` flag that records exactly this, so the direct fix in both places is to read `contract.Clearing` and map true to "是" and false to "否". Adding more statuses to the comparison would still only guess at settlement from the contract's status.

I'll update the comment to match. I still need to check whether `Clearing` is nullable and how it gets set. A test should build contracts whose `Clearing` value and status don't line up, for example cleared but not 离港 or Closed, and assert that both reports export the same value.